Route parsing gets it wrong when nearby waypoints are merged. The test comment says waypoints closer than 5 m are merged. After that, rotations and events from the route file land on the wrong waypoint because they are matched by list position instead of by the waypoint's id in the file. As a result, vehicles face the wrong way and events such as "drop" fire at the wrong point. Each rotation and event should reach the waypoint its id names, even after merging.

Today the rotations loop in the parser counts through the "rotations" dictionary with a running index, `temp`, and writes `output[temp]._rotation` whenever `temp < output.Count`. The events loop also compares the list index `b` to the parsed "id". Both assume that list position equals file id. Merging breaks that assumption. With file waypoints 0, 1 and 2 where 0 and 1 merge, file id 2 ends up at list index 1. Its rotation then goes to the wrong entry or is dropped by the bounds check, and an event with id "2" never matches any index.

Each waypoint already carries `_id`, so I will look waypoints up by that. For rotations I will find the waypoint whose `_id` equals `temp`, and I will skip the rotation if that id was merged away. For events I will compare `route._waypoints[b]._id` to the parsed id. Keeping `temp` as a running counter still assumes the rotation keys arrive in order 0, 1, 2, and that is worth a look. The test feeds three waypoints through `MParser.ParseRouteText` and checks that `_waypoints[1]` receives the rotation (0, 1, 0, 0) and the event "drop" that belong to file id 2.